The user-presence tests cover calendar sync, but three behaviours of the configuration side are untested. A user moved into another group should end up with that group's presence template. A changed Graph calendar app should be written into every template that refers to it, without copying the client secret or redirect address. Resetting a user's settings to the template should both restore the template values and leave one change-log entry for that user, placed at the user's config group. These paths touch templates, asynchronous updates and audit logging, so a regression would be silent. Tests should pin each one down.

The existing test class already starts a module, adds users and reads presence state as the system user, for example when checking which users have calendar sync. The other behaviours of the configuration manager go through the same infrastructure but have no test: reacting to a user move, propagating Graph app changes into templates, and resetting a user's settings. I want one focused test per behaviour, built from the same StartedModule helpers.

For the move, I create a user and keep its IAUPUserPresence. Then I add a group whose template has AwayAutoMinutes set to 7 and call UserManager.UserMove. The template is probably applied in the background after the move event, so asserting right away would be flaky. I poll with StartedModule.WaitUntil and a 20000 ms limit until presence.UserConfig reports 7. The move test needs to change one template field, so a small private static helper does the read-modify-write through GetUserConfig and SetUserConfig, passing the mask back unchanged.

For the Graph app, I create a group template set to GroupWareLocalSyncType.GraphApi that references a fresh app id. Then I store an EfGraphApp with that id through GraphAppPool.SetApp. The test must not pass just because a cached template object was changed in memory. So I call ConfigManager.Reset before fetching the template with GetTemplate(templateGuid, false), which makes it check the saved state. The display name and tenant should arrive in the template. The client secret and redirect URL should not: the template fields should still hold their placeholder values, "DummyClientSecret" and "DummyAuthorizationRedirectUrl". I assert all four in one tuple so a failure shows the whole picture. The comment records why two of them are expected to stay unchanged.

For the reset, I give a user AwayAutoMinutes of 15, then call ResetUserPresenceConfigToDefault on the concrete AUPConfigManager. I pass a one-element list and a callback that collects finished user guids. Afterwards the value should be 10, which I take to be the default template's value; that assumption still needs a check against the default template setup. The callback should report exactly that user. I also assert a single ATVisualActionLogging entry with action "UserPresenceConfigReset" and an empty error. Its location should end with " > " followed by the path of the user's parent config group, taken from ConfigGroupGetPath. Matching on the ending keeps the test free of whatever prefix the location carries. Assert.Single also catches duplicate logging, for instance one entry per changed field or one per call to the callback.

Several helpers this relies on may not exist yet, so each needs a look. These are AddGroupWithTemplate with its out parameter for the template guid, GraphAppPool on the test host, and a way to read the logged entries from ATVisualActionLogging in tests. Whatever is missing has to be added to the test host or fixture. The file also needs the System.Collections.Generic, EfDataModel and Visualization namespaces.

Edge cases the tests pin down are deliberate. The move test waits, because the update can be delayed. The Graph test uses a unique app id so no other template is affected. The reset test checks the count and location of the log entry, not just that some entry exists.